The in-store frontend service client's request handlers have no way to write diagnostic logs, so failed or unusual calls to the service leave no trace. Callers should be able to supply a logger that the handlers can use, and existing callers that don't supply one must keep working.

Right now BuildArgs takes a request and the HttpInStoreFrontendServiceOptions. It fills in AuthorizationToken, LocationId, Request and a new RestClient on the args object. The base handler copies LocationId and a few other values out of those args in its constructor. Nothing about logging goes through this path. A handler therefore has no logger to write to, even though it already creates a CorrelationId that would be useful in log output.

I'm adding an optional ILogger parameter to BuildArgs, defaulting to null, and setting it on the args. That avoids a breaking change to the signature for existing callers, and it means the logger travels the same way LocationId already does. Putting the logger on options would mix configuration with runtime services. RequestHandlerArgs needs a Logger property, and the base handler needs a protected Logger set from args. Handlers then have to treat Logger as possibly null. Call sites that build args probably still need a look so they pass their logger through. A test should check that a supplied logger reaches the args and that omitting it leaves Logger null without throwing.